In TextRenderer, two places copy the _match field into a local BitmapFontMatch? variable before pattern-matching it, which adds a needless step and clutters the code. The baseline-shift calculation and SizeFor should test _match directly, read more plainly, and behave exactly as they do now.

Right now, both the baseline-shift code and SizeFor first copy _match into a local named match, then pattern-match that local into m. The pattern match already binds a local, m. So the extra copy does nothing except add a line and a second name for the same value. Matching on _match directly keeps the same conditions: Baseline > 0 picks the shift line.Baseline - m.Baseline, otherwise 0. CapitalHeight <= 0 (or no match) still gives Math.Max(14, minimumSize).

The one thing to check is whether the copy was there as a snapshot against _match being reassigned on another thread. The pattern only reads the field once, and m holds the captured value afterwards, so inlining reads it the same number of times. I am not changing any members here. A test should pin down that the shift and the chosen size stay the same with and without a bitmap match, and when Baseline or CapitalHeight is zero.